Troop categories are compared inconsistently in the building-info UI. Every check of a troop's FType against the TroopType categories (trap, army, research) casts the enum to int first. The same int casts sit on enum arguments in the army and army-moving screens. The casts are noise, they hide the intent, and they let any plain integer be compared with a troop type without a warning. Troop category comparisons should read and type-check as enum comparisons, while the labels, queue messages and building lookups behave exactly as they do now.

Each troop category check in this file is written as `FType == (int) TroopType.X`. That covers the trap check that switches the building lookup to LIGHT_FACTORY, the "TEACH" versus plain count label, the "STUDYING" versus "PRODUCTION" title, and the queue-not-empty messages for traps and for army or research. The casts exist only because FType and the enum don't line up as types. Elsewhere the same pattern shows up on `SetTab`, `getBuildingInCityByType` and `GetUnitUpgradeResearchInCity`. I'm dropping the casts at all these call sites together, so the comparisons depend on FType, or the comparison operator it has, accepting a TroopType directly.

The other option is to keep the casts and add helper predicates such as IsTrap or IsStudy. That would tidy the call sites but still leave the int underneath, and it adds API for something the type system should handle. Comparing directly against the enum is the smaller and more honest fix. I still need to confirm that FType's type accepts a TroopType comparison. If it doesn't, these lines won't compile. I also need to check that the underlying numeric values stay the same, because FType probably comes from serialized or server data and any renumbering would silently misclassify troops.

Other places that still compare FType with an int cast, such as the switch just above the trap check, need a look so the style ends up consistent. Behaviour must not change. A trap troop still resolves its building to LIGHT_FACTORY, army and research cards still get the "TEACH" label and "STUDYING" title, other troops get "PRODUCTION", and queued traps versus studied troops pick PRODUCE_TRAPS_QUEUE_NOT_EMPTY or STUDING_TROOPS_QUEUE_NOT_EMPTY. A test should cover one troop of each type through these branches.